In the master data grid for the SK cash book, an account edited by typing into its cells and then leaving the row with the keyboard is not reliably stored. This happens when Konto and Bezeichnung are changed with Tab and the row is left with the Up key from the MWST cell. It also happens when a description is changed and the row is left with Down. Under Mono the edited values can be lost or land in the wrong row. Leaving a row by key must store exactly what was typed, and Tab must keep the user in the same row.

When a row is left, the master data handler saves the row and binds the table anew. Under Mono, a key pressed in a cell's editor takes a path of its own. It is first offered as a dialog key through PreProcessControlMessage. If that does not process it, it goes to the editing control's WndProc, which hands it on to the DataGridView. So the grid is still moving its current cell while the save and rebind run underneath it. I suspect the rebind invalidates the row the grid thinks it is moving from, or that the value still in the editor gets committed to whichever row the new binding puts at that index. Tab is the other half: it moves between cells and must not be mistaken for leaving the row, or a half-edited account gets saved early.

The fix belongs in the grid's row-leave and save handling, probably deferring the rebind until the grid has finished moving. I want to keep the normal key path and not intercept keys, because intercepting them would diverge from how Mono actually delivers them. Whatever changes there, the visible behaviour stays the same: Tab stays in the row, and Up or Down stores the row and moves off it.

A test has to drive keys the way Mono does. A helper begins the edit and sets the editor's text. It then sends a WM_KEYDOWN message first through PreProcessControlMessage and, if that does not process it, through Control.WndProc via reflection, then pumps events. The test adds two accounts, 4930 and 8400, and changes 8400 to 8401 / Erloese2 / MWST 7 using Tab, Tab, Up. It asserts that the database row with Konto 8401 and Bezeichnung Erloese2 has MWST 7. It then renames 4930 to Papier2, leaves with Down, and asserts the stored description. Together these checks pin the first-row-moved-away case and a second save after a rebind.